The comments on the grid size calculations have rows and columns swapped. The line that sets gridSizeX is labelled "row count" and the line that sets gridSizeY is labelled "column count". This happens in three places in the pathfinding grid setup. It misleads anyone reading or changing the grid code. The labels should match what each value actually counts, and program behaviour should not change.

In the namespace ArtificialIntelligence.Path, the grid is built in three places: the regenerateGrid branch, the StaticSettings.IsThisGameThisBot branch, and the helper setup that allocates gridHelpers. Each one computes gridSizeX from gridWorldSize.x divided by nodeDiameter, and gridSizeY from gridWorldSize.y. The X extent gives the number of columns and the Y extent gives the number of rows, and gridHelpers is indexed [gridSizeX, gridSizeY]. The comments claim the opposite. That kind of mislabel can lead someone to swap loop bounds or array dimensions when they edit this code later.

The fix is comment-only. In all three spots I want "column count" above the gridSizeX line and "row count" above the gridSizeY line. I considered renaming the fields to something like columnCount and rowCount. That would touch every use, and other code that reads gridSizeX and gridSizeY probably exists, so it is more churn than the problem justifies. The rounding, the walkable region filling and the helper allocation stay exactly as they are. Nothing needs a test because the compiled behaviour is identical. It is still worth checking the rest of the file for other row/column comments that make the same swap.